Several files carry casts that add nothing, such as on BigDouble's exponent in the currency formatter, on Obscured values, enums and mission counters. They clutter the code and make readers wonder whether a conversion matters. They should go, with no change in behaviour.

In the currency formatter, `step` and `shown` cast `abs.exponent` to long. The exponent is probably already a long, so those casts do nothing. `Math.Min` still resolves to the long overload because `format.Length - 1` widens, and `Math.Pow` takes the long as a double anyway. If the exponent were a double, the compiler would reject assigning the `Math.Min` result to `step`, so a clean build confirms the type. The `abs < 1000` branch still forces `step` to 0, and clamping to the last `format` entry stays the same.

The other files get the same cleanup. The Obscured wrappers convert implicitly, `level` is probably an int already, and `_state + 1` on an enum stays the enum type. `GlobalMissionShower` is the risky one. Dropping `* 1f` only keeps the same fill if `_value` or `_max` is a float, which the comment's 7.6 example suggests but I still need to check. A test should confirm that formatted strings stay the same at 999, 1000, and values past the last suffix, for both negative and whole-number cases.